The emblem-slot values are still written in all capitals, as in CustomizeSlot.SLOT1. The code that sets a player's emblem from a pixel-button table should match the slot type that is to be declared with Slot0 to Slot3. Otherwise it fails to build and does not read like the surrounding code.

When this code loads a player's emblem code, it first checks whether that player's selection (customizeSelectP1 or customizeSelectP2) is 0. Slot 0 is the fixed default emblem, so in that case it switches the player to slot 1 through ChangeCustomizeSelectNum. It then reads the table from customizeP1Slot or customizeP2Slot using the selection as an index. Both branches name CustomizeSlot.SLOT1. The enum is to declare Slot0 to Slot3, so these references have to become Slot1 or they will not compile.

This is only a rename. The numeric values stay 0 to 3, and they are used as array indices and saved as ints, so the comparison against 0 and the index casts keep working as they do now. The rest of the project probably still has SLOT0 to SLOT3 in other places, and those need a search. A test should check that a player on slot 0 ends up on slot 1 and reads that slot's table.